When a UI test's handler throws while nested windows are open, the test harness should still close everything the test opened and report that failure. Today the cleanup can leave a window waiting, or miss one that opens afterwards, so the run hangs instead of failing.

Right now the idle handler catches the handler's exception, captures it in failure, and then, still inside the catch and inside the loop over Application.OpenForms, closes every form not in before, in reverse order, all at once. With modal windows stacked, closing an outer form while an inner ShowDialog loop is still running probably doesn't unwind cleanly. And any form that opens later, for example one the program shows while it returns from the failed step, is never closed. Either way the program doesn't return.

I'll keep the catch to just capturing the failure. At the top of each idle tick, if failure is set, I'll close the last open form not in before and return. That closes one window per tick, so each modal loop can exit before the next close, and windows that appear later are caught on a later tick. When none remain, last is null and the handler falls through to its usual loop over the forms. A test should pin down this case: a handler that throws inside a nested dialog makes the test fail with that exception, and does not hang.